ErrMsg.Show sets ProgressObject.globalHideFlag and leaves it set when no dialog ever appears: no message loop, ErrMsg.shutup, or a BeforeErrorMessage handler that answers. Progress indicators then stay hidden afterwards. The flag should be clear again once Show returns, and tests should check this.

Show sets ProgressObject.globalHideFlag to true at entry. Its own comment says the only place that clears the flag is ErrMsg_FormClosing. In the three paths where no form is shown, nothing clears it, and the flag stays set. Those paths are: no message loop running, shutup set, and a BeforeErrorMessage handler that supplies the DialogResult. I'm fixing Show so it resets the flag before returning. ErrMsg_FormClosing keeps its own reset for the shown-dialog case, so clearing twice does no harm.

This test file is only about the test side. The existing ErrMsg test already drives the no-loop path, the shutup path and the handler-answers path. I'll add Assert.False(ProgressObject.globalHideFlag) after the no-loop call returns Cancel with no handler seen. I'll add the same check after the handler path returns OK with the expected text. Those two points pin the regression without depending on how the form closes.